When the news feed behind the Ian The Guard subgame returns fewer entries than the number the game draws from, the random pick can land on an index that does not exist. The headline then comes out missing or broken instead of showing a real title. A short feed should still produce a headline taken from the entries that exist. The follow-up image lookup should also stop cleanly when it gets no image URL back.

Right now IanTheGuardSubgame_Camera picks the headline with Random.Range(0, MAX_ENTRIES) over the feed's entries array. It never checks how many entries actually came back, and the code's own comment admits the chosen index may have no title. With a one-item feed, most draws land past the end. UrlResult then ends up null, and the Substring call for GameMessage probably fails. I plan to bound the range by Mathf.Min(MAX_ENTRIES, entries.Count) so the pick always falls inside the entries that exist. I prefer this to dropping the cap, because it keeps the first-MAX_ENTRIES behaviour for long feeds. I prefer it to checking for a null title after the pick, because that would skip the headline even when a valid one exists. An empty feed gives a range of zero, and it probably still needs a look. The image coroutine has a similar gap: if results[0] has no unescapedUrl, val is null. So I return early there rather than loading a null URL.

For the test, WithServer needs an optional data directory passed to NewsServer.Start, falling back to DefaultDataDir. The test builds a temp directory with a one-item news.rss and copies one image from the default images folder. It fixes UnityEngine.Random with InitState(1), runs the scene with "wait 2", and asserts "Game Message: One headline..." is printed. That pins down both the bounded pick and the trailing ellipsis on a short title. Afterwards it deletes the directory.